The local variable names in SetAdornerBounds are misleading. The value called percentage is really the number of parts the item's height is split into, and the value called pixel is really the height of one bar. Anyone reading or changing the drop-adorner layout is likely to misunderstand it. The names should say what the values mean. Behaviour must stay exactly the same.

SetAdornerBounds splits the height of the item under the drag into three parts when dropping onto the item is allowed, and into two parts when it is not. It holds that count in an int named percentage. It then divides the height by the count and stores the result in a double named pixel. That value sets the bar size, and it sets the vertical offset for the middle position (one bar down) and the bottom position (two bars down). Neither name fits: the count is not a percentage, and the result is a height in layout units, not a single pixel. I am renaming them to parts and barHeight so that the arithmetic reads the way the layout works.

This is a rename only, so the expressions and the switch branches stay as they are. The LINE_HEIGHT handling and the line width/height assignments stay untouched. Both variables are local to the method, so no other code depends on their names. I am not adding a separate helper or constant for the split count, because the conditional is used only here and the clearer names are enough. One thing I notice but leave alone: with parts equal to 2, the bottom branch offsets by two bar heights, which would put the bar below the item. That is current behaviour, and it probably deserves its own look. A test, if one exists, only needs to confirm that the resulting rectangles are the same for each DropPosition before and after the rename.